When the last endpoint is deleted from the endpoints list, the node's Refresh verb turns off and Delete stays on, even though nothing is left to delete. The user then can't refresh the view. With no endpoints, only Refresh should be enabled. Delete should come back once an endpoint is clicked again.

Today the no-endpoint handler drops the export view, tells the node nothing is selected, clears the endpoints, and assigns StandardVerbs.Delete to EnabledStandardVerbs. That assignment replaces every enabled verb, so Refresh goes off and Delete stays on with nothing to act on. OnEndpointsClick later ORs Refresh back in, but only after a row is clicked, and with no rows that never happens. The fix swaps the roles: the handler assigns Refresh alone, and OnEndpointsClick ORs in both Refresh and Delete. The OR, rather than a plain assignment, keeps any other verbs already on. Plain assignment stays in the handler because the goal there is to clear Delete. I also need to fix the comments that describe the old behaviour.

The operations control has the same pattern, and its click handler should get the same treatment so both lists behave alike. The test should delete the last endpoint and check that EnabledStandardVerbs equals exactly Refresh.